When a CRPacket is built from another CRPacket with the copy constructor, the single-register address and value are left behind. The copy should carry every field, these included, so that copied packets used for one-register reads or writes behave like the original.

The copy constructor CRPacket(CRPacket pk) assigns fields one by one from the source packet: m_sPercent, m_iRCnt, m_sRegData, m_sChipID, m_sSucc, m_b12V and others. Its doc comment even says that OneRegAddr and OneRegValue are not among the copied fields. So a copy ends up with whatever defaults those two fields get at construction, not the source's values. Any code that clones a packet carrying a single-register operation and then reads m_oneRegAddr or m_oneRegValue from the clone sees stale or default data. That is a silent mismatch that is easy to miss.

I'll assign m_oneRegAddr and m_oneRegValue from pk next to m_sRegData, where the related register data already lives. I'll also change the summary to plain "Copies field by field." There is no sense writing a separate clone helper when the constructor already is the copy path. I still need to check whether any caller counted on the old behaviour and clears or resets these fields after copying. A test should build a packet with non-default one-register address and value, copy it, and check that both values match on the copy.